Saving a QQ parent item with a new sale-property combination does not file the new child under that parent. Children are placed under the saved item's parentid, which is 0 for a parent. The new child should appear under the saved parent, with that parent's skutitle.

When DicItemStockList has entries, the save loads the saved item by qqItemId. It reads its parentid, syssortid and shopid, then looks up skutitle from the item with key parentId. That works when a child is being edited, because its parentid points at the real parent. When the item being saved is itself a parent, parentid is 0. The new children are then written under 0, and the skutitle lookup goes to key 0, which is probably not a real row.

My fix is that when parentid is 0 or less, the saved item is the parent, so parentId becomes qqItemId. I won't add a separate isParent check, because parentid alone tells a parent from a child here. sortid and shopid still come from the saved item, which is correct in both cases. A test should save a parent with parentid 0 and one new combination. It should then assert three things: a child with that parentid exists, its skuTitle combines the parent title with the sale info, and its stock count is stored.